In the model sources panel, saving or removing a source re-reads the stored file, then replaces the status text with a success or "workspace could not reload" message. If that re-read fails, its error text is overwritten and the user never learns that the list may not match what was stored. Both messages should be shown together, so that a failed read-back is not hidden behind a success message.

After writing, both the save path and the remove path call ReloadAsync, which handles its own errors and reports a failure only by setting _status. The code then runs App.ReloadWorkspaceAsync (or treats a missing workspace as success) and invokes OnSaved. After that it unconditionally assigns _status to the saved, removed or workspace-failure message. Whatever ReloadAsync put into _status is lost. The user sees "Model source saved…" even when the list on screen may be stale.

I could make ReloadAsync return a success flag. But the comment says it handles its own errors through the status text, and other callers probably rely on that. So instead I capture _status right after ReloadAsync returns and append it to the final message when it is non-null. This relies on _status being null after a successful read. I need to check whether ReloadAsync clears it on success and whether anything sets it before the save. If a leftover message survives, it would be appended wrongly. The same treatment goes into both the save and the remove paths, and the catch blocks stay as they are. A test should make the store's read fail after a successful write and assert that the final status contains both the saved message and the read error. It should also assert that a clean reload yields only the plain message.